Battle boosts don't work in battles today. An account's equipped boost never becomes castable, and whether the player used it is inferred indirectly. Also, every battle assumes Player1 opens and that Player1's turn advances the round number. This ignores battle data that names a different starting account, and the current turn and round are never written back to the battle data. The results also leave out the mission and difficulty. Boosts should be castable once per battle, the named starter should begin and drive round numbering, and results should carry mission, difficulty and boost usage reliably.

Right now the battle setup loops over each account's characters and calls AddCharacter, and it does nothing with the account's BattleBoostID. The results code sets PlayerBoostConsumed by checking that the player has a BattleBoostID and that BattleBoosts has no entry for the player's ID. Nothing in this setup puts an entry into BattleBoosts, so as far as I can tell every player with a boost ID would be reported as having consumed it. That signal is meaningless. I'll report the account's own BattleBoostConsumed flag instead. I still need to check that whatever consumes the boost actually sets that flag.

To make a boost castable, I'll register it during init, right after each account's characters are added. A BattleAbility needs a Source CharacterManager. The boost should act for the team without being a real combatant, so I'll add a dedicated CharacterManager. It is flagged isBattleBoostCharacter and uses a Duplicate of the team's first character for stats, so changes to it don't affect the real unit. It is set up through InitBattleBoostCharacter rather than the normal path, and it should not be targetable. The ability gets the metadata AbilityRef, isBattleBoost set, and the boost's APCost. Then I store it in BattleBoosts by account ID, and keep it as Player_BattleBoostCharacter or Opponent_BattleBoostCharacter depending on whether the account ID matches Account.AccountID.

This needs guards. I return early in these cases: the boost ID is zero or negative, the team has no characters (there is no stat source), the BattleBoosts metadata is null or lacks the ID, or the referenced AbilityID isn't in GameMetadata.Abilities. Skipping a bad boost is better than failing the whole battle init. I'm relying on the CharacterManager, BattleAbility and GameMetadata members I set here; the flags and init methods probably need to exist or be added in those classes, and that needs checking.

For turn order, battle start hard-codes StartRound(CachedBattleData.Player1.ID). StartRound and the static BeginRound both compare against Player1 to decide when RoundNumber increments. I'll keep a firstTeamId field. It is CachedBattleData.ActiveTeamId if GetAccount resolves it, otherwise Player1's ID, so missing or stale data still falls back to today's behaviour. Both comparisons then use firstTeamId, so a round is opened by whichever account began. BeginRound relies on the same convention: the non-first team's RoundNumber is roundNumber + 1, which StartRound then leaves unchanged, because it only increments on the first team's round.

StartRound will also write ActiveTeamId and CurrentRoundNumber back into CachedBattleData after RoundNumber is updated. That way the cached data reflects the live state, probably for resume or sync. One subtlety is that overwriting ActiveTeamId is harmless, because firstTeamId is captured once at battle start. On results I'll also copy MissionID and Difficulty from the battle data, so the server knows which mission and difficulty were played.

Tests should cover these cases:
- Battle data with ActiveTeamId set to Player2 starts Player2's round and increments RoundNumber only on Player2's rounds.
- An unknown ActiveTeamId falls back to Player1.
- A valid boost registers one ability in BattleBoosts with the configured APCost, and Player_ or Opponent_BattleBoostCharacter is assigned correctly.
- Invalid boost IDs, missing ability metadata, or an empty team register nothing.
- PlayerBoostConsumed mirrors the account flag.
- Results carry MissionID and Difficulty.